The J21 test, which reads an action from text, carries its own small HTTP imitation of the Api.AI agent. It reserves a free port, starts an HttpListener, and answers the query itself. Other test files do the same thing for the platform's REST services and for the ACS sign-in. Every copy is written a little differently. The jobs therefore run against ad hoc fakes rather than the shared platform stubs. The J21 test should run against the Api.AI agent of stubs/PlatformServices on 127.0.0.1, and it should keep its four assertions exactly as they are.

Today J21 reserves a port with a TcpListener on the loopback address and then releases it. It starts an HttpListener on that port and accepts exactly one request through BeginGetContext. It points the ApiAIService environment variable at that URL. The private AnswerQuery helper parses the posted JSON. It splits "query" on the first space, uses the first word as intentName and the rest as the single fulfillment message's speech, and echoes back sessionId and resolvedQuery. The test then calls AIClient.GetActionFromText with the Accounting agent and APIAI.Google and checks four things: ResolvedQuery, IntentName "crear", the session Guid, and the speech "póliza de ingresos". The proxy tests and the tags-config tests each carry their own listener in the same style.

I want a single place that hosts the platform services for tests. The proxy tests file is being rewritten to add a PlatformStandIn.Start helper. It builds PlatformServicesHost with the given settings plus --urls=http://127.0.0.1:0, starts it, and returns the first URL with a trailing slash. That helper is internal in the same namespace, so J21 can call PlatformStandIn.Start() with no extra settings and assign the result to ApiAIService. The listener, the port probe, and AnswerQuery all go away, along with the System.Net, System.Net.Sockets and System.Text.Json usings they needed. Binding to port 0 inside the host also closes the gap between probing a port and binding to it, which the old code left open. I am choosing the shared host over keeping a per-test fake because the proxy and tags tests are switching to it as well. A third private fake would defeat that.

What I have to verify is that the Api.AI agent in stubs/PlatformServices behaves the way AnswerQuery did. It needs to return the first word as the intent and the remainder as the speech, and to echo the sessionId, all at the path AIClient posts to under the base URL. If the stub uses a different rule, the assertions will fail, and I will adjust the stub, not the test. I also need to check that ApiAIService is read per call rather than cached. Other tests start their own hosts and set different variables, so each host is independent. The hosts are never stopped. That is acceptable for a test process, though it is worth noting.

The test should keep pinning the full round trip: the Spanish text with the accent survives the trip, the intent and speech come from splitting the query, and the session Guid comes back unchanged. The header comment should say that J21 runs against the Api.AI agent of stubs/PlatformServices.